The block runtime tests exercise values, variables and movement, but none of the event-driven state blocks. Nothing checks that a block graph reacts to OnEnable, StateEnter or Start. Nothing checks delivery of a message to children along with its sender and attachment. Nothing checks 3D or 2D trigger and collision entry, or OnDestroy. A regression in any of these hooks would go unnoticed. I want one end-to-end test that builds a small physics scene, attaches block graphs with several event branches, advances the host, and asserts that each event fired and passed on the right data.

The test helpers build graph XML through When, which wraps a single StateBase with one IF0 condition and one DO0 statement chain. That is enough for "on Start do X", but an event test needs one state that answers several events, each with its own branch. Loading one graph per event on the same object is possible, but it would not exercise the StateBase with several IF/DO pairs. It would also make the scene heavier. So the helper file gets a Cases helper that takes alternating condition and command-chain strings and numbers them IF0/DO0, IF1/DO1, and so on. When becomes Cases(condition, Chain(blocks)), so existing tests keep building the same single-branch shape. Cases assumes an even argument count. An odd count would index past the end of the array. I accept that because every caller writes pairs.

For the test itself I add a small Body helper that creates a GameObject with given component types at a position. The 3D side has a player with a BoxCollider and a gravity-free Rigidbody. Its velocity is 5 along z. A trigger box tagged "Zone" sits at z=2 and a solid wall at z=5, so in 1.5 seconds the player should cross the trigger and then hit the wall. The 2D body falls under gravity, so its trigger is at x=1.5 and its wall at x=3, both at the same height. That keeps the contacts close before the body drops out of line. I note that in a comment.

Messaging goes through a child object, kid, parented under the player. The player's Start branch sends "go" with attachment "hi" to its children, with IncloudSelf set to FALSE. The kid's graph uses IfHasThenSetCurrentMessage as its condition. It stores the sender's name via GetMessageSendGameObject and the attachment via GetCurrentMessageAttachment. The asserts are sender "player" and attachment "hi". The kid is created after the player and its graph is loaded before Start runs. I expect a couple of steps to be needed, so I assert after Host.Step(2) and not after one.

The enable and state-entry hooks are checked right after db.Enable(). Both "enabled" and "entered" should already be true without stepping. That pins down that OnEnable and StateEnter run synchronously when the component turns on. The trigger and collision branches read from the dequeue blocks. They write the collider's tag and the collision object's name, so the assertions are "Zone" and "wall" for 3D and "Zone" and "wall2" for 2D after Host.Run(1.5f). That checks that the dequeued values carry the right objects and not just that some event fired.

OnDestroy cannot write to a variable after the object is gone. Instead the branch writes a PlayerPrefs string, "bye" = "yes". The test deletes the key first so a stale value from an earlier run cannot pass the test. Then it destroys the player, steps once so the deferred destroy completes, and reads the pref back.

Host.Reset() at the start isolates the scene from other tests. Two things still need a look: whether tags like "Zone" must be registered for the host's GameObject implementation, and whether GameObject.Find finds the freshly created zone objects. I rely on both when setting the tag. If the physics stepping in Host turns out too coarse, the distances may need tuning. The values chosen leave margin at the stated speeds.